The UI job test for the help tab switches the app language to French and checks only that the translation manager's culture changes. It never checks that visible text is actually translated, and it leaves the language changed for the rest of the run. I want the test to cover German as well as French, to prove that a firmware tab title and a workflow failure message come out in the chosen language, and to restore the original language afterwards.

Right now the test runs `ShowHelpTabCommand`, gets the `HelpViewModel`, sets `help.Language` to the "fr-FR" entry, and asserts only that `host.TranslationManager.Language` equals `new CultureInfo("fr-FR")`. That shows the culture switch reaches the manager. It does not show that already-built view models refresh their text, or that enum translations resolve from the resource files. Missing German or French resources, or a tab title that never updates, would still pass. The French setting also stays in place for every later step in this test, which makes the text those steps see depend on order.

I want to switch to "de-DE" first, then to "fr-FR". Each time I check that `content.FirmwareTabs[1].ViewModel.Title` reads "Daten lesen" or "Lire les données", and that `TranslateEnum(WorkflowFailures.MultipleDevicesDetected, EnumTranslationType.Default, null)` returns "Mehrere Geräte erkannt." or "Plusieurs appareils détectés.". Changing language twice proves the title really updates on each switch rather than holding whatever it had at first. Index 1 is probably the read-data tab, which matches the expected strings, but I need to confirm the tab order. Before switching, I save the current `Language` and restore it afterwards with `TranslationManager.ChangeLanguage`, so the later tab-selection and about-dialog checks run as before. This needs using directives for the localization namespace (for `EnumTranslationType`) and the workflows namespace (for `WorkflowFailures`).